Message box calls in the Cadastros windows use many different names for the same thing. The button set appears as Exibicao, Mensagem, Ok, Informacao, Validacao, Confirmacao or PerguntaSimNao, and the icon as Pergunta, Questao, Alerta, Advertencia or Aviso. Every call should use one consistent vocabulary: plain OK or Yes/No buttons, and the Sucesso, Interrogacao, Atencao and Informacao icons. This keeps dialogs predictable and the code readable.

In this observation window, Auxiliar.ExibirMensagem is called three ways. The save confirmation uses MessageBoxTipo.Exibicao with MessageBoxImagem.Sucesso and a final argument of 2. The delete/inactivate prompt uses MessageBoxTipo.YesNo with MessageBoxImagem.Pergunta, and its boolean result decides whether to go on. The required-fields warning uses Exibicao with Alerta. Sibling windows do the same job with Mensagem, Ok, Confirmacao, PerguntaSimNao, Questao, Advertencia and Aviso. The enums seem to carry several synonyms for each meaning, and the windows drifted apart.

I'm settling on one member per meaning: MessageBoxTipo.OK for plain notices, YesNo for confirmations, Interrogacao for questions and Atencao for warnings. I'm keeping Sucesso and Informacao. That means three edits here: Exibicao becomes OK on save, Pergunta becomes Interrogacao on the confirm prompt, and Exibicao/Alerta becomes OK/Atencao on validation. I'm not changing the message texts or the trailing 2. The other Cadastros windows get the same mapping. Some of those files also move `using static Parametros` inside the namespace with a `global::` prefix, and I'm doing that where it's needed. Once the enums are trimmed, any call still using an old member name will fail to compile, so the build acts as the check. I should still grep for any leftover names. A UI test could confirm that the confirm prompt shows Yes/No buttons and that answering No leaves the record untouched.